Saving positioning features from the File menu and opening them in another scan has no test coverage. A test for this round trip needs to answer the features save and open dialogs. The only file-dialog answering helper is private to one test class, so other test classes cannot use it.

AnswerFileDialog is a private static helper in this test class. It starts a Timer with a 100 ms interval. When the dialog's internal "form" field is a visible Form, the timer stops and disposes itself. It then sets the text of "fileNameComboBox" and clicks "openSaveButton", the way a user types a name and presses the button. The new positioning-features test lives in a different class and needs the same behaviour for GetFeaturesSaveDialog and GetFeaturesOpenDialog. Copying the helper would leave two copies of fragile reflection code to keep in step.

The shared base already has a protected static Field<T>, which the helper depends on. So I move AnswerFileDialog there, unchanged apart from becoming protected, and delete it here. The session test in this class probably still compiles, because the base now provides the helper, but that needs a check. The new test should pin down that both normal and coded features are the same after a save, then opening a fresh project (which starts empty), then reopening the saved file.